The Gantt node code fills and reads its data fields by bare numbers: slot 16 for the bar colour, 34 to 43 for marker colours, 2 and 5 for start and end dates, 57, 58 and 61 for the initial dates and setup duration, 27 to 33 for marker positions and sizes. Nobody can tell from a line like `p_tabNode[61] = 0` what is being written. That makes mistakes easy and reviews slow, and the same numbers are repeated across several files. Each field should be referred to by a meaningful name, shared by every file that touches node data. Behaviour must stay exactly the same.

Right now this file uses a node's slots in two forms. It writes into an object array (`p_tabNode`, `p_tab_Node`). It also calls `set_DataField((short)n, …)` on a node object. Both use hard-coded indices. The highlight path writes slot 16. The inactive-display path writes `INACTIF` into 16 and into whichever of 34 to 43 hold a non-null, non-zero colour. The date routines fill 1, 2, 3, 4, 5, 57, 58 and 61. The marker routines fill 27 to 30 from the task start at multiples of `w_intTailleMarqueurH`. They put the uncapped size in 32, the end-marker date in 31 and the capped size in 33. The comments are the only thing explaining what each number means, and they have already had to spell out "Slot 16 is the main bar colour" and "Slot 32 keeps the uncapped start-marker size".

The trouble is that the meaning of each slot lives only in people's heads and in scattered comments. The same layout is used in at least two other files, which write 16, 34 to 43, and 1 to 5, 57, 58 and 61. So a wrong digit in any one place would silently put a date into a colour slot. I want one set of named field constants that every file uses. Then the mapping is declared once and each call site reads as intent: `NODE_MAP_TACHE`, `NODE_MAP_MARQUEUR1` to `10`, `NODE_DATE_DEBUT_TACHE`, `NODE_DATE_DEBUT_TRANSITION`, `NODE_DATE_FIN_TACHE`, `NODE_DUREE_TACHE`, `NODE_DUREE_TACHE_MAJOREE`, `NODE_DATE_DEBUT_INITIALE`, `NODE_DATE_FIN_INITIALE`, `NODE_DUREE_REGLAGE`, `NODE_DATE_DEBUT_MARQUEUR2` to `5` for 27 to 30, `NODE_DATE_DEBUT_MARQUEURV` for 31, and `NODE_TAILLE_MARQUEURH` and `NODE_TAILLE_MARQUEURV` for 32 and 33.

I could wrap the node in a typed accessor class with properties, but that reshapes every caller and the array-versus-node duality. Plain constants keep the change mechanical and reviewable line by line. The constants should be typed `short` so that `set_DataField` takes them without the `(short)` cast. The same constant then also works as an array index, since `short` converts implicitly to `int`. Their home has to be reachable from all the files that share the layout, probably a common base or a shared class. I still need to check where the existing `INACTIF` lives and put them beside it.

I am deliberately not touching logic. The duplicated branches that write the same value to slot 2 and slot 57 stay as they are. So do the `checked` block around the marker arithmetic, the capping of the end marker at `DUREE_TACHE_PLANIFIEE - 2`, and the null guards in this file's marker loop. Cleaning those up would mix behavioural risk into a naming change. The `17 + i` line-colour loop in the other file computes its index, so it probably stays numeric unless I add a base constant. I will decide that separately rather than force it here.

The real hazard is a wrong value behind a name. If `NODE_DATE_DEBUT_MARQUEUR2` were 28 instead of 27, everything would compile and the markers would just shift. I will check each constant against the literal it replaces in every file. The files shown are not the only ones touched, so I need to search the project for remaining `set_DataField((short)` calls and numeric node indices and convert them consistently.

A test should pin each constant to its numeric value: 16, 34 to 43 in order, 1 to 5, 27 to 33, 57, 58 and 61. It should also build a node array for a representative task and compare it field by field with the expected output. That means a started and an unstarted task, setup layer shown and hidden, setup finished or running, and a short task where the end-marker size is capped. That confirms the renaming left every slot's content unchanged.